The race test classes each carry their own copy of the steps that take a session to a race on the first track. Each copy sets the selected car, the tutorial flags, the controls flag, the position bonuses, the difficulty and the track index, then seeds Random and loads Track_1. They also keep their own find-object, show-value parsing and wait-until-seen helpers. The copies have already drifted apart in small ways. Tests for race details, races and multiplayer should all reach a race the same way from one place, so that a change to what the menu sets is made once.

In the race-details test class, ToRace plays "frames 400". It then finds PlayerData and sets car_selected to MONSTER_RED, both tutorial flags to the given value, need_to_ask_controls to false, force_direction_tutorial, the bonus table { 3, 2, 1, 0 }, a difficulty modifier of 1 and track index 0. After that it calls a local Race. That Race seeds Random with 7, clears going_to_main_menu, loads Track_1 and plays "frames 60" without checking the output. The class also has a private Find<T> wrapper around FindObjectOfType. RaceTests and MultiplayerPhotoTests each hold their own near-copy of this setup, along with their own Val and Until helpers.

The problem is duplication that has begun to drift. RaceTests checks that the track scene loaded. Race details does not. Multiplayer polls for the load up to 400 times with a different seed and never touches need_to_ask_controls. The common part lives on Session as ToRace, with the menu step, the loading step, tries, seed, tutorial_done, controls_chosen and an Action<PlayerData> set hook for anything class-specific. There is also a Race that does the load, Until, Value and a static Find. Folder and ToMenu come in as well for other tests.

For this class I could keep a thin local Race that forwards to the session. But the reload after EndRace only needs the PlayerData already in hand. Calling s.Race(pd, "frames 60\n") directly is clearer, and it leaves nothing local to drift again. ToRace stays as a one-line wrapper so its callers don't change: car MONSTER_RED, menu "frames 400\n", loading "frames 60\n", tutorial_done passed through, and set writing force_direction_tutorial. The private Find goes away, and the uses for RaceLogic, SplineTrack, XUP_ShadowMapper and AudioController call Session.Find instead.

I need to check the edge cases so behaviour stays the same. Tries defaults to 0, and with no tries the shared Race plays the loading string once, unchecked, which matches the old local Race. The seed defaults to 7, as before. controls_chosen defaults to true, so need_to_ask_controls is still cleared. The set hook runs after the common fields and before the load, so force_direction_tutorial is in place when the track starts, as it was. The order is the same: going_to_main_menu is still cleared inside Race, and the shared code seeds Random just before that, after setting the fields, as before. Nothing between those steps draws random numbers, so the seeded sequence the race sees should be unchanged.

One consequence follows from the shared setup. In the tutorial test, the second race after EndRace and Load reuses whatever save state Load produced, because Race sets no save fields. That is the intent: it checks that the tutorial flags were persisted. The other classes move over at the same time. RaceTests passes its accelerometer and car-position fields through set and uses one try, so its load is still checked. Multiplayer passes a null menu, seed 8 and controls_chosen false to keep its old semantics. Any other test class with a private Find or Value probably needs the same pass.

The existing tests are the check. The tutorial test should still see the tutorial enabled at first and disabled on the second race, the pause test should still restore a timeScale of 1 after EndRace, and the mesh and shadow-mapper numbers should hold. These assertions depend on seed 7 and on the exact frame counts. If they still pass unchanged, the shared path reproduces the old setup.